The GameModel code has accumulated redundant noise that makes the coin and reward logic harder to read than it should be. Examples are a rounding call wrapped inside another identical rounding call, a local that only copies `freeCoin`, and casts on values that already have the target type. I want this tidied so the intent is obvious, with coin counts and spawned objects staying exactly as they are now.

In the stage-clear path, `stageCoin` comes from `Mathf.RoundToInt` applied to the result of another `Mathf.RoundToInt`. The inner call already yields an int, so rounding it again does nothing. I'll drop the outer call. The value `(coinLeft + 5) / 5` is unchanged, so the 5:1 conversion the comment describes stays the same, including any integer division if `coinLeft` is an int. In the replay coin routine, `freeCoins` is just a copy of `freeCoin`, and `Instantiate` on a GameObject prefab already returns a GameObject, so the `as GameObject` is redundant. The same kind of cleanup applies elsewhere in the partial class: casts on index expressions that are probably already int, a `(Vector2)` cast on `Vector2.one`, and a throwaway loop local.

The one real risk is the local copy. If something inside the loop body changed `freeCoin`, the old snapshot would have fixed the iteration count, and reading the field directly would not. I still need to confirm that nothing in the loop or its callbacks writes `freeCoin`. A test should check that `addCoinCount` still maps ≤3 to 1, ≤10 to 2, and above that to 5, that exactly `freeCoin` coins are spawned, and that `eventCoinPt` grows by the same `stageCoin` as before.